Saving a room to a slot whose file cannot be written currently fails silently. The user gets no message, and nothing is logged. A failed slot save should be reported as an exception that names the slot file, so that the lost save is noticed and can be diagnosed.

The LevelSerializer save coroutine writes the slot's JSON with File.WriteAllText inside a try block. It catches any Exception, discards it and ends the coroutine with yield break. The comment even says a failed write ends the coroutine without a message. That is the whole problem: a full disk, a permissions problem or a name clash loses the save with no trace. I'm keeping the early exit but binding the exception and passing it to Debug.LogException before breaking out. That puts it in the log, where the tests already look for lines starting with "Exception". Rethrowing isn't wanted here, because the coroutine should just stop cleanly. I'll update the comment to match.

To test this, I'll extend the existing room test. I'll create a directory named Slot2.json in the rooms folder so the write has to fail, then save slot 2 and run the engine briefly. The test then asserts that an Exception line mentioning Slot2.json appears. The message probably carries the path, but I should confirm that in the logged text.